Several methods in the SQLite interop code carry dead locals and pointless copies. There is an unused empty string in one method, a throwaway temporary before assigning the close message, and integer counters copied into a second variable just to be tested against zero. This clutter makes the argument-parsing loops harder to read and review. Behaviour must not change.

Right now the close routine declares `text` as an empty string, then sets it to "Database is closed!", and only then copies it into `result`. In the argument loops, the position counter is copied into a fresh local before the zero check: `num` into `num2` in one place, and `num2` into `num` in two others. Those copies are never written again before the test, so each is just an alias. The result-returning method also declares `commandText = ""`, which looks unused. I still want to confirm that nothing further down that method reads it.

I'll remove the temporaries and test the counters directly. I'll keep the same `num`/`num2` names instead of renaming everything, so each edit stays small. The main care point is the swapped names. In the methods where `num` is the copy of `num2`, I have to check that no later code depends on that inner `num`. Otherwise the outer name would start shadowing it, or a reference would break. No tests exercise this directly. It is enough that it compiles and that connecting, running commands and closing give the same results as before.